The purchase validators for car colors, disks, neon and vinyls can only be called as plain static calls with the purchase passed as the first argument. Callers in the data model want to validate a purchase by calling on the purchase itself, the way it reads elsewhere. That keeps the purchase flows shorter and consistent across the four customisation kinds.

Today the four overloads of Validate for ColorPurchase, DisksPurchase, NeonPurchase and VinylPurchase are internal static methods. Each takes the purchase, GameDatas and GameSettings, looks up the car through datas.GetCar(purchase.CarId), and returns a PurchaseResult. Only the calling style is the problem. The checks themselves are fine, and I am not touching their bodies. The new implementation classes in DataModel.Implementation will probably go through these validators, so I want them usable as purchase.Validate(datas, settings). The simplest way is to mark the first parameter of each overload with this and turn them into extension methods. I am not moving the logic into the purchase types. That would mix game data and settings into plain purchase records.

Extension methods only work if the containing class is static and non-nested. I still need to check that for this class. Overload resolution stays the same because the purchase types differ. Any existing static calls keep compiling. Any overloads above these four that still lack this need a look so the style stays consistent. A test should pin down that the extension call and the static call give the same PurchaseResult for each of the four purchase kinds.